Single-build-type plots that already hold a real building sometimes get a buildable SID written over them and are marked fake. Separately, direct-finish upgrades have their resources deducted even though they should not be. Real buildings must stay intact, and direct finishes should not be charged this way.

The method that collects eligible buildings has a side effect. For any plot whose BaseConfig.BuildType has exactly one entry and which is not eligible, it writes the first buildable SID into the plot and marks it IsFake. It does this without checking whether the plot already holds a real building. So an occupied, non-fake plot can have its BuildingItemData overwritten. I'll narrow that branch to plots whose BuildingItemData.SID is -1L or which are already IsFake. Fake plots still get refreshed, and real buildings are left alone. The doc comment should say "an empty or fake plot" to match. A test should cover three cases: an occupied single-type plot keeps its SID and IsFake stays false, an empty one becomes fake, and an already-fake one is rewritten.

In the upgrade completion path, DeductUpgradeResourceCost runs whenever isShowNotice is false, and that includes DirectlyFinish. I'll also require _UpgradeType != BuildingOperatorType.DirectlyFinish before deducting. I haven't checked how direct-finish cost is handled elsewhere, so that still needs a look. A test should assert that a direct finish with isShowNotice false makes no deduction call here.